The user-key view model guards every access to its main view model with a null check: the data-context getter, the key set and refresh methods, and the dispatched rebuild and sample-rate handlers. These checks silently skip work and would hide a wiring mistake. The main view model should be treated as always present, so a missing one fails visibly instead of quietly doing nothing.

Right now User_Key_Startup_DataContext returns null when MVM is null. Set_DATA_Key, Refresh_User_Keys and the two Dispatcher_BeginInvoke actions return early in that case. If the main view model were ever missing, the keys would just stay stale and nothing would report it. The related code takes the same view elsewhere: the ACK timeout now calls MainViewModel.VM.Lost_Connect() without a guard, and the show-data queues drop their lazy list creation. So the plan is to rely on the owner being set up before this view model does any work, rather than keep scattered defensive checks.

I'm removing the checks instead of adding a central guard or a null object. A guard would still swallow the failure. The risk is ordering. The getter may be hit by binding, and the dispatched actions run later, so I need to confirm that MVM is assigned at construction and before any binding or device event can reach here. The same goes for Current_Dev being non-null. A test should build the view model through its normal path and check that Set_DATA_Key and the rebuild action fill User_Key_Datas from Current_Dev.KEY_ITEM.